The token-matching conditions in this parser carry casts that do nothing useful. Here, every null check on the current token is written as `(object)cursor.c.Value != null`. Sibling parser files wrap token kinds in `(int)` or `this` in `(BaseParser)`. The noise makes the long match conditions harder to read and review, and the files are inconsistent with each other. I want these conditions written plainly, with no redundant casts, while parsing behaves exactly as before. That includes the end-of-input case, where a missing token must still count as a mismatch and never throw.

Each terminal check in this file first guards against a null current token, then calls `MλMatch` with a token kind such as `Tokens._LOW`, `_MEDIUM`, `_HIGH`, `_QUEUE`, `_IDENT` or `_NUMBERBRACEIDENTIFIER`. The guard is written with an `(object)` cast on `cursor.c.Value`. Short-circuiting is what matters here. As the comment near the LOW check says, a null token must count as a mismatch so the end of input falls through to the MEDIUM/HIGH branch instead of throwing. Dropping the cast keeps `!=` and `&&` exactly where they are, so that ordering is preserved.

An `(object)` cast is normally there to bypass a user-defined equality operator. So before I strip it, I need to check whether the token type behind `cursor.c.Value` overloads `==` or `!=`. If it does not, the cast is pure noise and the plain comparison compiles to the same reference check. If it does, the overload has to treat null sensibly. Otherwise I should use `is not null`, the form another parser file already uses, because it ignores overloads. I lean toward the minimal `!= null` edit here to keep the file's style stable, but only once that check is done.

The same cleanup runs across the sibling files. There, `(int) Tokens._X` and `(BaseParser) this` go away from `MλMatch` calls. That only works if `MλMatch` accepts the token kind as is and `this` converts implicitly to the parameter type without overload ambiguity. Probably so, since `TdsParser` derives from `BaseParser<TdsSource>`, but the compiler will confirm it. The generic call sites already pass `<RObjectType>` explicitly, so inference is not a concern there. I also leave untouched the `backtrack` bit handling that allows one HIGH attempt and one NUMBERBRACEIDENTIFIER attempt, along with the `MλMatched`/`MλFailed` calls and the `Save` before the IDENT test.

Tests should pin down that nothing observable changes. Input that ends right where LOW, QUEUE, IDENT or a level keyword is expected should still produce a failure or fallback rather than an exception. It should also still report `MλFailed` with the null token. The LOW/MEDIUM/HIGH alternatives should each still match. The HIGH path should still be tried only once, and an identifier versus a number-brace identifier should each still be accepted. Running the existing parser tests before and after should give identical results.